Collecting the channels of a communication task fails with an exception when one of the task's ports is not yet linked to a channel. That is a normal state while editing. Such ports should simply be ignored, so the remaining channels are still collected.

The loop walks every port that is a child of the task through IsParentOfBusCfgAbstractPort.Children(Task). For each port it takes the parent channel with IsChildOfBusCfgChannel.Children(port).First(). The comment there even admits that First() throws when a port has no channel. The code assumes every port already belongs to a channel, but while a configuration is being built a port can exist unlinked, and then the whole lookup blows up.

I'm switching to FirstOrDefault() and adding a null check beside the existing Contains test. An unlinked port then adds nothing to resultList, and it does not count toward the resultList.Count > 1 branch. I'm not filtering the ports up front, because that would query the channel relation twice. The old comment goes, replaced by one that states the skip. A test should pin down that a task with one unlinked port and one linked port yields just that one channel without throwing, and that a task whose ports are all unlinked gives an empty result. Callers probably need a look, in case they assume a non-empty list.